On boss stages, the ready window offers a lightning item in the second equip slot, but equipping it does nothing in the game. The game-start flag for the lightning item is always false because the slot holds a different goods type from the one the flag checks. Players who equip it, and may have paid for it, get no effect. Equipping the lightning item before a boss stage should turn it on in play. The window must also keep compiling against the renamed shared API, including the `isMe` parameter of the friends panel.

When the ready window builds `equipItemOrder`, it puts `GoodsType.COLOR_LIGHTNING_ITEM` in slot 1 on a boss stage and `PLUS_3_SEC_ITEM` otherwise. At game start it fills the `SharedData` flags through `IsItemEquipped`, and `gameStart_LightningItemEquipped` asks about `GoodsType.LIGHTNING_ITEM`. A comment already says that lookup returns false, because `LIGHTNING_ITEM` is never in the equip slots. So the lightning flag can never be set, whatever the player picks.

I could fix either end: have the lookup ask for `COLOR_LIGHTNING_ITEM`, or have the slot hold `LIGHTNING_ITEM`. I'll change the slot. The flag's name, and probably the in-game code that reads it, refer to the plain lightning item, so the slot should use the same type the rest of the game expects. The comment about the mismatch then becomes wrong and goes away. I still need to check that icons, inventory counts and purchase products for `LIGHTNING_ITEM` exist wherever slot 1 is drawn on a boss stage, and whether anything else still uses `COLOR_LIGHTNING_ITEM`. Non-boss stages keep `PLUS_3_SEC_ITEM` in that slot and are not affected.

Shared code is being renamed alongside this fix: `GoodsType.Null` becomes `NONE`, and named parameters change elsewhere. The named argument to `friendsInfo.SetActiveFriends` therefore has to become `isMe: true`. The value passed stays `true`, since this panel shows the player's own user ID and equipped pet. A test should start a boss stage with slot 1 equipped and check that `gameStart_LightningItemEquipped` is true. It should also check that the flag is false when the slot is left empty, and false on a non-boss stage.